The watch-free-bonus popup picks its mega-bonus multiplier sprites from imgMulti using WatchFreeBonusMegaX minus 2. When WatchFreeBonusMegaX is below 2, that index is negative, and the popup should keep its current sprites instead of indexing out of range.

Right now the sprite swap is guarded only by imgMulti.Length > watchFreeBonusMegaX - 2. That catches multipliers too large for the array. It does nothing for a multiplier of 0 or 1, where the comparison passes trivially. The loop over imgMegaBonusMulti then probably reads imgMulti at a negative position and throws. The comment already says sprites start at a multiplier of 2, so anything below that has no sprite at all.

I'll add a lower bound, watchFreeBonusMegaX >= 2, to the same condition rather than clamping the index. Clamping would quietly show the ×2 sprite for a value that isn't ×2, while leaving the sprites unchanged matches how an oversized multiplier is already handled. The comment needs to mention both limits. A test should set WatchFreeBonusMegaX to 1 (and 0), open the popup, and check that no exception is thrown and the mega-bonus images keep their original sprites. It should also check that 3 still picks imgMulti[1].